This measure definition no longer builds against the current shared libraries. It still calls the old list helper for sorted insertion, appending children and first-match search, and it imports several namespaces that the rest of the code base has moved away from. The other CQM measure classes are being brought onto the current helper in the same pass, and this one has to follow or the project will not compile. The measure's logic, meaning its portions, value sets, time periods and nesting, must come out exactly as it is built today.

This class builds a quality measure's logic tree by hand. Each portion is created as a DataCondition: the payer characteristic, initial population, denominator, numerator and denominator exclusion. Each is placed into dataConditionList with NORMETOList.InsertIntoSortedList, ordered by DataCondition.CompareCqmPortionType(). Children and time sub-periods are appended with NORMETOList.Add on the parent's subColl.list. The denominator finds the initial population with NORMETOList.SearchList_GetFirstMatching, using a throwaway probe condition as the key. The top of the file also imports utl, normeto.util, normeto.enu, normeto.opti.cqm.valuesets and NORMETO_Primitives.

The reason for the change is outside this file. The list helper now lives under the name ValneVo, and the sibling measure classes are switching every call site to it. One of them also cleans up its imports and moves to static usings for PrineVex.EnumTypes and SelectableItem. If this file keeps referring to NORMETOList and the old namespaces, it breaks the build even though its own logic is fine. So the work is a mechanical retarget: every NORMETOList call becomes a ValneVo call with the same method name and the same arguments, and the imports this file no longer needs are removed.

I am not going to add a local alias or a thin wrapper named NORMETOList that forwards to the new helper. That would hide the rename and leave this file out of line with its siblings, which call ValneVo directly. I will also not add explicit generic arguments. One sibling writes InsertIntoSortedList<DataCondition> and Add<Logic>, but this file has always relied on inference and others do the same. A straight name swap keeps the change small and easy to review.

The import cleanup needs more care than the rename. After it, the file keeps System, normeto.libs, normeto.opti.utilities, PrineVex and Itenso.TimePeriod. I still need to check that EnumTypes, EnumTypes_CQM, DataCondition, TimePeriod, AgeTarget-style members, StandardOverrideCollection, StandardOverrideValueSet and CodeRangeCollection all resolve from those or from the enclosing normeto.libs.CQM namespace. I also need to check that ValneVo itself is reachable without one of the imports I am dropping. Itenso.TimePeriod stays as it is. If TimePeriod were ambiguous between that library and the project type, that ambiguity would already exist, so I will not touch it here. The ref parameters also need a look: InsertIntoSortedList and Add take the list by ref, and the new helper has to accept the same field references, such as dataCondition.ageTarget.timePeriod.subColl.list.

The same rename has to happen in every other measure class and utility that still names NORMETOList. Some of those are in the same batch. Anything left over, including tests or tools that call the old helper, still needs a search across the whole project before I call this done.

For verification, a clean build is the first bar. Beyond that, a test should build this measure and pin down the resulting tree. The order of portions in dataConditionList should follow CompareCqmPortionType. The initial population should have its nine encounter value-set children and its two age sub-periods. The denominator should end up with the initial population as its single child, with parent set back to the denominator. The exclusion should keep its InterventionOrder and InterventionPerformed children with their value sets. Comparing that structure, with logical operators and OIDs, against what the class produces now would show the helper swap changed nothing in behaviour.